In the notes editor, applying a font change such as bold or italic to a long selection is very slow. The current code visits every character one at a time. Large selections should be restyled quickly, and each existing run of formatting must still get its own font change.

Right now, when the selection is not empty, the method walks from start to start + length and selects one character at a time. It reads SelectionFont for each character and groups adjacent characters whose fonts are equal into a run. Every time the font differs, it applies change to the finished run. That means one select-and-read on the RichTextBox per character, which is costly on long text even when the whole range uses a single font. I can rely on the fact that SelectionFont returns null when the selection mixes fonts. So I select the whole range first. If the font is non-null, I apply change once. If it is null, I split the range in half and recurse on each half.

A range with one font then costs a single call, and mixed text costs roughly the number of font boundaries times the log of the length. A single character always gets a font, with a fallback to rtb.Font. The empty-selection branch stays as it is, and the caller restores the original selection afterwards. A test should mix bold and plain runs in one selection, toggle italic, and check that each run keeps its other styles and that the selection comes back unchanged.